In GolfGameController the end-of-game switch maps the raw integers 0, 1, 2 and 3 to timeout, no-moves, manual and complete. The other game controllers do the same with their own copies of these numbers. Each controller should name these codes from one shared place. That way the mapping reads clearly and cannot quietly drift between games.

In GolfGameController the end-of-game handler switches on reasonCode. For cases 0, 1, 2 and 3 it plays a sound and sets GameSession.EndGameReason to Timeout, NoMoves, Manual or Complete. The numbers carry no meaning on their own, and the same table is repeated across the Chessy, Match, BubbleCube, ThreeSquare, ChessBlitz, Sweeper, CubeCube, Pipe and TwoSquare controllers. Two of those only keep the meaning alive through comments. The fix is to put named integer constants on GameSession and use them as the case labels. They have to be compile-time constants, const int, so they work as switch labels. I'm keeping reasonCode an int rather than switching on the enum. The callers pass ints, and changing the signature would touch far more code.

The values must stay exactly 0 to 3 so behaviour doesn't change. In this file each case keeps its sound and enum. Whatever the default branch does today should stay as it is. A test should check that each code still gives the same EndGameReason.